The main window code does not build against the current activation info and dialog response types. It uses member names and enum values that these types no longer expose, such as `ResponseEnum.YES`/`CANCEL`, `StanAktywacji.AKTYWOWANY`, `TypLicencji`, `DaysToActivationExpirationDate()` and `ActivationEndDate()`. Sibling window files have the same problem with their own variants of these names. The window should compile again with its behaviour unchanged. That covers the close-window save prompt and the licence reminder logic, and it matters because nothing in the application can ship while this part fails to compile.

The window currently reads several things by names the shared types no longer provide. When it is closed with unsaved changes, it compares the dialog answer against `ResponseEnum.YES` and `ResponseEnum.CANCEL`. The licence-related helpers read `TypLicencji`, call `DaysToActivationExpirationDate()` and `ActivationEndDate()` on `_aktywacjaAplikacjiInfo`, and compare `StanAktywacji` against `AKTYWOWANY`. The compiler rejects every one of these.

The cause is drift between this file and the types it consumes. Neighbouring window files spell the same state `Aktywna`, `Aktywny` or `AKTYWACJA_OFFLINE`, and the cancel answer `ANULUJ`. No single naming scheme was ever used consistently. The names that do exist are PascalCase `Yes` and `Cancel` on `ResponseEnum`, uppercase `AKTYWNA` and `NIEAKTYWNA` on `StanAktywacji`, and the Polish-named members `DniDoKonca`, `RodzajAktywacjiInt` and `DataDo()` on the activation info. `DniDoKonca` is a property rather than a method, so it is read without parentheses. `DataDo()` stays a call.

I will rename in place rather than add adapter members or extension methods that restore the old names. Shims would keep three or four spellings alive for one concept, and that confusion is what got the code here. The sibling files are moving to the same names at the same time, so this file must match them. The kind check keeps its literal 2 against `RodzajAktywacjiInt`, which is how the other windows already compare it.

The surrounding logic must stay untouched. The close handler still treats No as close-without-saving, Yes as close only if `ZapiszZmiany` succeeds, and Cancel as keep-open. The remaining-days value still goes through `Math.Ceiling` and the same strict comparison against the same setting. The warning object still receives the same days count, last-day flag, expiration date and startup flag. The branches that choose `AUTO_TURN_OFF` or `AUTO_SCENARIO`, and the `DEMO` branch, keep their structure. Only the identifiers they read change.

There is one edge case to check. The days value under its new name should be the same fractional quantity as before, in the same units. If it were already rounded or counted from a different reference point, the `Math.Ceiling` rounding and the comparison would shift silently while still compiling. I will confirm this on the activation info type before relying on it. The same goes for `DataDo()`: it should return the same kind of date that `ExpirationDate` expects. I also still need to look at whether `StanAktywacji.DEMO` keeps that exact name, since it is used here unchanged.

For testing, a clean build is the first requirement. Beyond that, I want coverage that the close prompt maps Yes, No and Cancel to save-then-close, close and stay-open, including a failed save under Yes keeping the window open. The warning builder should produce the same `LicenseWarning` fields as before for a given activation info, particularly the days count and expiration date read through the renamed members.